After a busy period that logged errors, the error display shows one more error than actually occurred. Requesting a child data-table or data-list controller with an unknown configuration ID reports a configuration error but then keeps going with a missing configuration. Both should behave correctly: show exactly the errors that happened, and stop cleanly when the ID is unknown.

When the busy/runtime-progress section ends and RuntimeProgressEnd fires, the code checks _busyErrorsCount and calls ShowLastErrors(_busyErrorsCount + 1). That asks for one error beyond those counted during the busy period, so it probably drags in an older, unrelated entry. Passing _busyErrorsCount itself matches the count that is actually tracked. The guard stays `> 0`, so nothing is shown when no errors occurred. The counter is still reset to zero afterward.

In GetDataTableControllerChild and GetDataListControllerChild, a null config triggers SendConfigurationError, and then execution falls through to Factory.CreateDataTableController(config) or CreateDataListController(config) with null. What the factory does with null still needs a look. Either way it is not meaningful. Returning null right after the error fits the existing `if (tc == null) return null;` path, so callers already have to deal with null here. Throwing would change that contract. Tests should check that exactly N errors are shown after N busy errors, and that an unknown configID returns null without reaching the factory, for both child getters.